The reporting code in QiDataModel still builds PDFs with the classic MigraDoc/PdfSharp libraries. It also references the WindowsAPICodePack dialogs, which it does not need. The project is moving its PDF generation to the MigraDocCore packages, and this file still depends on the old ones, which blocks that move. The report pages should keep the same content and portrait layout, but built on the new library so the old packages can be dropped.

This file creates the report folder under HostRef.AppDataFolder and builds a ReportModule_PDF, passing MigraDoc.DocumentObjectModel.Orientation.Portrait. It then sets line spacing, text size and table header size. Its imports pull in MigraDoc namespaces for the document model, charts, tables, fields and rendering. It also imports PdfSharp.Charting and Microsoft.WindowsAPICodePack.Dialogs. As long as any file names the old namespaces, the project has to keep referencing the old assemblies. The fix here is to point each MigraDoc namespace at its MigraDocCore equivalent. The one fully qualified Orientation reference needs the same treatment. That reference is easy to miss because an import swap alone won't fix it. ReportModule_PDF's constructor presumably now expects the MigraDocCore Orientation type, so a leftover MigraDoc qualifier would no longer compile.

I'm dropping PdfSharp.Charting rather than porting it. MigraDocCore's Shapes.Charts namespace covers the charting types, and leaving both in place would probably cause ambiguous type names like Chart or Series. The dialogs import appears unused, so it goes too, though I should confirm nothing in the file calls CommonOpenFileDialog. Other files get the same namespace swap, or lose MigraDoc imports they never used. Any file I don't touch still needs a build check for stray MigraDoc qualifiers. The key test is to generate this report and confirm it renders portrait, with the same fonts and spacing as before.